The network-product types in this file cannot be deep-copied: cloning a list of elements or functions by serializing it fails once it reaches a firmware or flag object. The role enumeration and its global module are also not reachable from the data-access layer, which names roles in French (borne, station, repeteur…). Copies should work, and those French role names should mean the same roles as the existing ones.

Today C_Firmware and C_Flag are plain classes without the serializable attribute. The module ProduitReseauGlobal has no access modifier, so it is Friend and its role enumeration is invisible to other projects. The role enum, probably TypeRole since C_dbFonction is moving to it, only has English names: AccessPoint, InfraClient, AdHoc, Mesh, Repeater and AccessPointIsolated. A binary-formatter deep copy fails on the first non-serializable type in the object graph, and function and product objects probably hold these two classes. So I mark both serializable and make the module Public. The SnmpSharpNet import looks unused here, so I drop it. A second ProduitReseauGlobal module elsewhere is being removed, and whatever used its LocRM needs a look.

I could give the French names their own enum and translate with a Select, but a second enum drifts and needs conversions. Aliases inside the same enum keep the stored integers identical: borne = AccessPoint, bornestation = AccessPointIsolated, repeteur = Mesh, station = InfraClient, cpl = AdHoc, extender = Repeater. VB names are case-insensitive, so existing lower-case uses like mesh still resolve, but no alias may clash with a member regardless of case. ToString on an aliased value may return either name, so any code that displays or parses roles by name still needs checking. Tests should cover a serialize–deserialize round trip of C_Firmware and C_Flag that keeps their fields, and check that each alias equals its English counterpart.